The master table classes for bonuses, enemies, skills, weapons, areas, worlds and quests each carry their own copy of the same list-parsing and upsert-by-id logic, and the same lookup-by-id. Every fix or tweak to how a table loads has to be made several times over. Share that behaviour once, and keep each table's public API and loading behaviour unchanged.

Today BonusMasterData implements IMasterData directly. It holds a public List<BonusData> list. ParseData(IList) clears the list and feeds each row to ParseData(IDictionary). That method builds a BonusData, finds any existing entry with the same id, and either replaces it in place or appends it. GetBonusDataById does a linear list.Find on id. The enemy, skill, weapon, area, world and quest tables carry the same code almost word for word. The only differences are the row type and the fact that the key is always item.id.

I'll move all of that into a generic abstract MasterTable<T> that implements IMasterData. It keeps the public list field, and both ParseData overloads stay public, so callers that read list or call ParseData don't change. Subclasses supply only Parse and Key. A protected Find(int) replaces the per-class Find lambda, and GetBonusDataById delegates to it, still returning null on a miss.

I'm not switching to a dictionary. QuestMasterData relies on server order, with the last row being the final quest, and in-place replacement keeps that order. The System.Collections.Generic using goes away here. A test should check that a reparsed row with the same id replaces the old one in place, and that a missing id returns null.